When the dashboard refreshes all its queryable tiles, nothing tells the desktop that a refresh is in progress or has ended, so it cannot show a refresh indicator. The desktop needs a signal at the start and at the end of every refresh. The end signal must also come when a tile's refresh fails, so the indicator never stays stuck on.

Today the refresh method takes AllQueryableTiles and awaits Task.WhenAll over each tile's RefreshQueryResult(false). The refreshes run concurrently, and WhenAll completes only after all of them end. It faults if any one failed. No observer hears about any of this, so the host desktop has no way to drive a busy indicator. I will expose a pair of events on the view model, RefreshStarted and RefreshFinished, using the RoutedEventHandler style that ReloadLayoutFinished already uses.

I raise the start event just before the WhenAll call. The await goes in a try block and the finish event goes in its finally block. That way a faulted WhenAll still signals the end, and the exception still reaches the caller. Handlers are invoked with null-conditional calls, so having no subscriber does no harm. The desktop side still needs to subscribe, probably through the new Desktop property. A test should check that both events fire once, in order, for a successful refresh. It should also check that the finish event fires when one tile throws, and that the exception still propagates.